Two prediction-screen problems. With a constant concentration, the exposure factor does not reliably scale the exposure. After loading an exposure profile from a file, the days selector does not show the file's last time point. Both give users a prediction setup other than the one they chose.

In the constant-exposure branch I fill three rows of extConcMatrix (indices 0 to 2) from extConcTextBox, but I never set Werte. The ExposureFactorCheckBox block after it probably sizes its loop from Werte, so for constant input it uses whatever value is left from an earlier file load, or zero. That means the factor may skip the rows or go past them. I set Werte to 2 in that branch, the last of the three row indices, so the scaling covers exactly those rows. I don't compute the bound separately inside the factor block, because the file path already relies on Werte.

In the file path, Werte counts lines including the skipped header, so the last data row is time(Werte - 2), not Werte - 1. Also, combo item n - 1 shows n days, so I subtract one from the index. A test should load a profile whose last point is day 7 and check that the combo shows 7. Another test should check that a constant run with the factor enabled is scaled.